The BRIVOLIO issue-state check wraps a string literal in a cast and a `ToString()` call before splitting it. Those wrappers do nothing. The same noise shows up elsewhere in the code base. The wanted result is the same check, written plainly so it is easier to read and maintain, with no change in behaviour.

Right now, when `DRABEVOApp.ApplicationName` is "BRIVOLIO", the code takes the literal "VA|", casts it to string, and calls `ToString()` on it. It then splits on '|' and checks whether any piece equals `PolicyXML[0].PolicyControl.IssueState`. The cast and `ToString()` on a literal that is already a string change nothing, so the clean fix is to drop them and split the literal directly.

I'm keeping the split-and-`Any` form instead of switching to a single equality check. It matches the surrounding pipe-delimited lists, and more states can still be appended later. The trailing '|' produces an empty entry, which is how it already behaves. That empty entry would only match an empty `IssueState`, and I'm not changing that.

The same cleanup belongs in the other files: the agent-prefix lists, the category checks, and the `(object)` casts on JSON indexers. A test should confirm that a VA issue state still sets `FormNumber`, and that other states do not.